The time axis of this chart loses all its ticks and labels when the channel delay is not a whole number. The multiples of 20 and the labelled multiples of 100 should appear whatever the delay is. Redrawing also creates pens, fonts and brushes that are never released, so GDI handles pile up over a long session. Both matter because the view is redrawn often and the axis is what users read values from.

The tick loop starts at _fChannelDelay + 1 and steps by one up to _FmaxX. It draws a tick only when i % nMinAxisScale == 0. With a whole-number delay that works. With a delay like 12.5, every i keeps the .5 fraction, so the modulo test never passes and the axis comes out bare. I considered testing with a tolerance or rounding i inside the test. Starting the loop at Math.Floor(_fChannelDelay) + 1 is simpler: i stays on whole numbers and the rest of the body can stay as it is. For a whole-number delay the floor changes nothing, so the current output is kept. A negative fractional delay floors downward, which still gives whole numbers past the delay. The upper bound _FmaxX is unchanged.

Each labelled tick builds a new Font("微软雅黑", m_fontSize) and a new SolidBrush inline and never disposes them. I'll put both in using blocks around the DrawString call. In the two render paths, the pen handed to DrawCoordinateAxis is never disposed either. I'll dispose it right after that call, since only Flush and the disposal of backBufferGraphics follow. I should still check that nothing later in those methods touches the pen. Other drawing files have the same leak pattern and are being fixed alongside this one.

A test should set a delay of 12.5 with _FmaxX at 300 and expect short ticks at 20, 40, 60 and 80, and long labelled ticks at 100, 200 and 300. A whole-number delay should give exactly the ticks it gives today.